The address lookup helper leaks network resources whenever something goes wrong. If the request, the response read or the parsing throws, the code jumps straight to the empty catch. The request stream, the response and the reader are then never closed. Repeated failures, such as timeouts, can exhaust connections. These objects should always be released, whether the call succeeds or fails.

Right now the method opens the request stream with GetRequestStream, writes zero bytes, gets the HttpWebResponse and wraps its stream in a StreamReader decoded as GB2312. It reads everything and hands the text to Parse<Hashtable>. Only after all that does it call sr.Close, httpReq.Abort and res.Close. The request stream itself is never closed at all. Because the whole block sits inside a bare catch that swallows everything, any exception leaves the stream, the response and the reader open. A timeout or a reply that fails to parse is enough. HttpWebRequest keeps a limited number of connections per host, so leaked responses can make later calls hang.

A finally block with null checks would work, but nested using statements are shorter and cover every object, the request stream included. I'll nest the response and reader usings inside the request stream's using, and keep the GB2312 comment next to the reader. The explicit Close and Abort calls can stay for now; calling Close before Dispose does no harm. The behaviour of AddresHt stays the same: it is set only on success. A test should check that a parse failure still leaves AddresHt null and that repeated failing calls don't run out of connections.